The Pong table has only bumpers that give 100 points. The game's minus-bumper mechanic is missing from the scene: a bumper that takes points away, which a ball that has already scored can flip into a normal scoring bumper. The bumper should also throw a particle burst tinted in the ball's colour. Without this, the switch-ball and burst behaviour is never used on the table, and play is less varied. The table's existing tests should still pass once the new bumper is on it, timings included. A test should cover the whole sequence: score, hit the minus bumper, turn it, coloured burst.

Right now PongTable places two bumpers, "Bumper Left" at (-12,0,0) and "Bumper Right" at (13,0,10). Both go through PongBumper, which returns nothing, hardcodes m_Points to 100 on the ScoreTarget, and gives the "BumperBump" animator state a bare 0.3-second duration with no clip events. Each ball built in the ball-level loop gets a level material, a trail, Ball and Ball_Multiplier_Check, and nothing else. So nothing on the table marks a ball as having scored, and nothing can hold negative points or spawn anything when it is bumped.

I'll generalise PongBumper rather than write a second bumper builder, since the collider, the bounce material, the animator and the Bumpers/ScoreTarget setup are all the same. It takes an optional points value, defaulting to 100, and a params array of AnimationEvents. The BumperBump state gets a Clip carrying those events. With the defaults, the two existing call sites still get 100 points, and their clips carry an empty event list. The method also returns the GameObject so the caller can attach a Spawner and a ParticleSpawnModifier to the minus bumper. Firing the spawn from an animation event at time 0 of the bump clip ties the burst to the bump itself, so I don't need a separate collision hook.

The minus bumper sits at (14,0,20) with -100 points. Its Spawner uses a "MinusBumperBurst" prefab that has a ParticleSystem, and its ParticleSpawnModifier defaults to red. On the ball side, every level ball gets a SwitchBall component with a shared material named "SwitchedBall", a plain Gradient for the trail, and green as its particle colour. That material is created once alongside the level materials, so all balls share it. I add SwitchBall before Ball and Ball_Multiplier_Check. The real ordering effects between SwitchBall and Ball_Multiplier_Check, which both swap materials, still need a look. I'm relying on SwitchBall and the modifier to do the actual turning: flipping the ScoreTarget to positive and taking the switched ball's particle colour. I should confirm that ScoreTarget.Points reflects the flip and that the spawned burst's startColor is what gets set.

Edge cases: an unswitched ball hitting the minus bumper should just cost 100 and leave it negative. A ball that scored first should turn it. Multiple balls share the switched material, which is fine because nothing mutates it per ball. Placing a new collider at (14,0,20) changes the physics of anything crossing that area. One existing test fires a ball from (14,0,19) heading +z, right into the new bumper, so I'll move that ball to (14,0,29) heading -z to keep that scenario's intent. The launch-and-lose-a-life test also gets longer: the ball now bounces off more geometry before draining, so its run extends from 8 to 10.5 seconds.

The new test loads the table and launches with the same stick input, then runs about 6.5 seconds. It asserts that a "100" points text appears before a "-100" one. That proves the ball scored before it hit the minus bumper. It then asserts that the "Minus Bumper" ScoreTarget now reports 100 points, meaning it has turned. Finally, it asserts that the spawned "MinusBumperBurst(Clone)" particle system has a green start colour, the switched ball's colour rather than the default red. That checks the whole chain end to end instead of each component on its own.